The dev test for restarting and re-creating the AR controller only checks that "target2" is still recognized afterwards. That passes even if a restart keeps stale state or a re-create ignores the requested mode. The test should catch both, and should exercise switching to a different recognition mode.

Today the test calls restartController, runs the player for 0.3 seconds and asserts that "target2" is recognized. It then calls reCreateController with RECOGNITION_MODE_TARGET_TRACKING and asserts recognition again. Re-creating in target tracking mode probably proves little, because nothing distinguishes a fresh controller from the old one. A real restart should also reset counters, and I can't tell that from recognition alone.

So I record cameraFrameCount_ before the restart and require it to be lower after the short run. That only holds if the restart resets the count, and if 0.3 seconds yields fewer frames than had built up, which I expect. I also check recogCount_'s length: 2 after restart, and a single entry after re-creating in RECOGNITION_MODE_SCENE_MAPPING. I switch to that mode so the test shows the new mode is actually applied. Recognizing "target2" still has to work in that mode. What the entries of recogCount_ mean per mode still needs a look.